The third page of the Ciaza10 pregnancy form has a public number field for the count of chorions (the label reads "liczba kosmówek"). Its member name is misspelled as "Ksomowki", with the letters transposed. The misspelling shows up wherever the page is used: in the code that saves and loads the page's data, and in the tests that drive the form. It makes the code harder to search and read.

The field should be named correctly as "Kosmowki" everywhere it is referenced. Behaviour, layout, limits and the saved data keys must stay exactly as they are.

Page3 declares a public NumericUpDown called Ksomowki. It sits next to the label "liczba kosmówek". The intended word is plainly "kosmówki", so the name has its "s" and "o" swapped. In the designer code the control is created, wrapped in BeginInit/EndInit, placed at Point(276, 564) with Minimum 1, Maximum 10, Value 1 and TabIndex 5, and added to Controls. Its Name property is also the string "Ksomowki". The CiazaMnoga setter enables or disables it together with JamyOwodni and LambdaPanel. Nothing about this behaviour is wrong; only the identifier is.

Because the field is public, the misspelling spreads beyond Page3. The data class for this form reads it into LICZBA_KOSMOWEK_KEY when collecting the page's data and writes it back when restoring. A test also sets it to 2 before generating the report. I'll rename the field, every designer reference, and the Name string. Then I'll update those external uses.

I'm renaming the member itself rather than adding a correctly spelled property that forwards to the old field, because the only callers are within the solution. A forwarding property would leave two names for one control and keep the typo alive. Changing the Name string is harmless as long as nothing looks controls up by name. I should still search for the literal "Ksomowki" to confirm that no lookup, resource or serialized layout depends on it. The stored data is keyed by LICZBA_KOSMOWEK_KEY, not by the control name, so previously saved records keep loading the same value.

While I'm in the data class, I'll make a few small cleanups of the same kind. I'll fix the local variable "loklizacja" to "lokalizacja", drop the redundant double parentheses around MIESNIAK_NAJWIEKSZY_KEY in the GetBool call, and remove the using directives for System.Drawing and Lormebex.Ciaza. The file sits inside the Lormebex.Ciaza.Ciaza10 namespace, so names from Lormebex.Ciaza should still resolve without the directive. I still need to build to confirm nothing in that file relies on System.Drawing. None of these cleanups alter the rendered report text.

The compiler will catch any reference I miss, so the main check is a full build. The existing form test should then set Kosmowki.Value to 2 and still produce a report containing "Ocena pęcherzyków ciążowych i ech płodu". That confirms the renamed field still feeds LICZBA_KOSMOWEK_KEY and the report path is unchanged. It would also help to pin down a round trip: set the field, collect the data, restore it into a fresh page, and check the value survives. That would catch a mix-up between the get and set sides.